The exporter's buildModel and perform methods are cluttered with noise. A variable is declared as null and then assigned on the next line, and string comparisons of the file suffix are wrapped in checked(...) with redundant this. qualifiers. We want them to read plainly with identical behaviour.

Today buildModel declares modelVisitor as null and assigns a new ModelVisitor on the next line before calling mRootElement.accept. perform calls buildModel and then tests mFileSuffix against ".iges", ".step", ".stl" and ".3ds", each inside checked(...). checked only affects integral arithmetic overflow and does nothing to a string equality test, so it misleads readers into expecting numeric work. The this. prefix adds nothing either. I will declare and initialise the visitor in one statement and drop both checked and this. from the comparisons. I will keep the early-return chain as it is rather than switching to a switch statement, so the structure and the order of checks stay exactly the same.

The same cleanup is going through the related classes, such as redundant casts and temporary locals in countChild and getChild. This method simply follows suit. Nothing observable changes. An unmatched suffix still exports nothing, and the comparison stays case-sensitive. A test should confirm that each of the four suffixes dispatches to its export method and that an unknown suffix triggers none.